The generated warehouse clients name the same concept in different ways when they call SendAsAsync. Some pass the payload as `content:`, others as `requestBody:`, and key lookups go as `parameter:`. The shared send method is moving to one vocabulary: `body:` for the request payload and `query:` for values sent in the query string. Every client call needs to use these names, so the clients build against the updated base and read the same everywhere. The HTTP verbs, routes, bus topics and local-service paths must not change.

Each method in this apply-list client passes two or three delegates to GetAsync or SetAsync: the local service call, an optional bus publish, and an HTTP fallback through SendAsAsync. The fallback names its arguments. Page, list, set, withdraw and batch add POST the request as `content:`. Get and delete send it as `parameter:` with GET and DELETE. Other clients use the same pattern but name the payload differently. PurchaseOrderDetailClient, for example, passes `requestBody:` and an explicit `contentType: "application/json"`. So one idea, "this object is the body", has at least two names across clients. The query-string idea has a third name.

The change is needed because SendAsAsync is settling on `body` and `query` as its parameter names. Every call site uses named arguments, so each one breaks as soon as the old names are gone. That is useful, because the compiler finds every site for me. It also means the whole set of clients has to change together, not just this file. I should check the base signature itself before relying on the exact new names.

I could switch to positional arguments and drop the names entirely. That would also survive the rename. I'm keeping named arguments because the body and query slots are probably both optional objects. Passing them by position would make it easy to put a GET's key object into the body slot without any error. The names are what make each call show where the request actually goes. That matters given the comments beside these methods: get must bind from the query string, and page and list post a filter body.

The mapping has to follow the existing meaning, not the old word. Every `content:` or `requestBody:` becomes `body:`, and every `parameter:` becomes `query:`. In this file that puts PageAsync, GetListAsync, SetAsync, WithdrawAsync and the batch-add method on `body:`. GetAsync and DeleteAsync go on `query:`. Batch add sends a whole collection as one JSON array, and that collection still belongs in `body:`. It still raises no bus event, since its SetAsync call has no publisher delegate. The topic strings and routes stay exactly as they are: RenneVik.Warehouse.ApplyList:Set, :Delete, :Withdraw, and the applyList/ paths. Subscribers and server endpoints match on them. The `contentType:` argument in PurchaseOrderDetailClient is kept, so that parameter name presumably stays as it is.

Beyond this file, the same rename applies to the approval-process client, the auditor client, the purchase-order-detail client, and every other generated client calling SendAsAsync. That includes their delete and batch methods. If these clients come from a code template, the template has to emit the new names too. Otherwise the next regeneration brings back `content:` and `parameter:`. Anything outside the clients that calls SendAsAsync with the old names also needs a look.

A build is the first check. After that, a test should pin down the wire shape, not the argument names. I'd substitute the HTTP handler and check that applyList/page, list, set, withdraw and batchAddApply arrive as POST with the request serialized as JSON in the body. applyList/get should arrive as GET and applyList/delete as DELETE, each with the key fields in the query string and an empty body. The same tests should confirm the Set, Delete and Withdraw topics are still published unchanged.